The ProcessRx form's content panel field is being renamed from the awkward "panel___Container" to "panelContainer". The tests reach that private field by name through reflection, so they would fail at runtime once the rename lands. They need to look up the new name so they keep finding the panel that hosts the screens.

In this file, two tick handlers fetch the panel hosting the screens with typeof(ProcessRx).GetField("panel___Container", NonPublic | Instance). They then use it; in one handler the fetch comes right before invoking pMPReportSendManuallyToolStripMenuItem_Click. Because the lookup goes through a string, the compiler cannot catch a renamed field. GetField would return null, and the GetValue call on that null would throw inside the timer callback, probably as a confusing error rather than a clear assertion.

The narrowest fix is to change the literal to "panelContainer" at both sites. Routing everything through a shared Field<Panel>(window, ...) helper like some other test files use, or adding a constant, would be a wider refactor than this needs. The same string also appears in several other test files, including Field<Panel> calls and direct GetField calls, and each needs the same update. I'll search the project for any leftover "panel___Container". The existing tests already pin the behaviour: they pass only if the lookup resolves to the live panel.